The library panel beside the image tree shows one flat grid of every library image. There is no way to narrow it down. Anyone looking for, say, a particular make or top wood has to scroll through everything. The user's custom images do not show in the grid either.

The library should gain a row of filter lists above the grid: Type, Style, Make, Top Wood and Back Wood. Each list should allow several choices. Each list should narrow both the grid and the lists that come after it, so finding the right image takes seconds.

Right now the form's designer code puts the grid, dgvLibrary, and the details group box, gbImageDetails, into the second panel of splitContainer. The grid is fed once at load time from FilterQuery.DefaultGridInfo, and ImageTypeID is hidden. Nothing else lets the user shape what the grid shows. In the form code I'm replacing that inline setup with a loadLibrary routine that also merges in DefaultGridCustomInfo rows and then refills the filter lists. This file needs the controls those routines expect: five list boxes, in the order the code walks them (lbFilterType, lbFilterStyle, lbFilterMake, lbFilterTopWood, lbFilterBackWood), each with a caption.

For layout I'm choosing a TableLayoutPanel, tlpFilters, with 5 columns at 20 percent each and 2 rows. The top row is an absolute 18 for the caption labels and the bottom row takes the rest for the lists. It docks to the top of Panel2 with a starting height of 120. I could place the lists by hand with anchors, like some of the older controls, but equal percentage columns keep the five lists even as the splitter moves, and docking Fill inside the cells spares me the arithmetic. The panel is added to Panel2 after the grid and the group box. Since WinForms docks in reverse z-order, the exact stacking against gbImageDetails and a filled grid still needs a look once I see it running.

Every list box gets SelectionMode MultiExtended, because a user may want two makes or two woods at once. IntegralHeight is off so the list really fills its cell and doesn't snap to a whole number of item rows. All five share one handler, lbFilter_SelectedIndexChanged. The cascade works the same from any list: find which list changed, filter the grid, and refill only the later lists. One handler keeps that in one place.

That cascade brings an edge case. Refilling a later list fires its own SelectedIndexChanged, which would recurse back through the handler. The form code guards this with an isFilterFilling flag, and the handler has to respect it. An empty selection in a list should mean "no restriction", not "nothing matches".

The designer bookkeeping also has to be right. The TableLayoutPanel gets SuspendLayout next to the others and ResumeLayout(false) next to gbImageDetails. It holds eleven new private fields, one for the panel and ten for the labels and lists. The names must match what the form code references exactly, or it won't compile.

A test should check a few things. The five lists are populated after load, and in the stated order. Selecting an entry in an early list shrinks the grid and limits the later lists to values that still occur. Picking several entries in one list widens the match rather than narrowing it. Clearing a selection brings everything back. The grid should also contain the custom images, with no duplicate ImageIDs against the library rows.